In the Drag_bath drag handler, each of the three item-placement branches checks the shared things count with a doubled pair of parentheses around the equality test. The extra parentheses do nothing, look like a leftover, and make readers wonder whether something else was meant. This is a readability cleanup: the conditions should read plainly, and the behaviour must stay exactly the same.

Each placement branch in Drag_bath ends with the same check. After GameManager.Instance.thingsCount is increased, a test against 3 decides whether the pointing hand moves on, with iTween.MoveTo to a fixed position and iTween.RotateTo back to zero rotation. The existing comment already says that only the third placed item, in any order, triggers this. In all three branches that equality is wrapped in redundant double parentheses. They are legal C# and change nothing about evaluation, but they are visual noise, and they can suggest that a compound condition was once there or is still missing. I will drop the extra pair in each of the three places and leave everything else as it is: the increments (one branch uses += 1 and another ++), the order of the Animator disable relative to the increment, and the hand movement.

I considered merging the three duplicated blocks into one shared helper. That would be the larger improvement, but it goes beyond the intent here, and the branches differ slightly in ordering. So I keep this purely cosmetic. Behaviour is identical, so no new test is needed. If one exists, it should still confirm that the hand moves only when the count reaches 3, and only once.